The Form 61B XML export breaks whenever a customer or entity field contains a character that is special in XML. A name such as "Smith & Sons", a title with "<", or a name type with an apostrophe goes into the output verbatim. The file then fails to parse or validate, and the return cannot be filed. Every value written into an element or attribute should come out as well-formed XML and read back as exactly the original text. Missing and empty fields should be treated exactly as they are now.

The name serializer builds XML by hand with a StringBuilder. It concatenates each property straight between literal opening and closing tags. NameType goes inside a single-quoted attribute on the opening Name tag. Every other field (Name, PrecedingTitle, Title, FirstName, MiddleName, NamePrefix, LastName, GenerationIdentifier, Suffix, GeneralSuffix) becomes element text, and each is guarded by a non-null, non-empty check. Nothing in the path treats the values as text that needs encoding. An ampersand, a less-than sign or a quote in the data therefore becomes part of the markup. An apostrophe in NameType ends the attribute early, and that breaks the document.

The fix I want is to escape each value where it is inserted. I don't want to rewrite the serializer around XmlWriter or XDocument. The same hand-built pattern runs through the other classes in this folder: phone, legal entity, reporting entity, principal officer details, and more. Moving all of them to a writer API would change formatting, whitespace and possibly namespace output. It would also make the change much larger than the problem. I'll use System.Security.SecurityElement.Escape. It replaces exactly the five XML-special characters: &, <, >, " and '. Because it handles the apostrophe, it also covers the single-quoted nameType attribute. WebUtility.HtmlEncode is the obvious alternative, but it is aimed at HTML, and I would rather have plain XML entity output. Each file needs a using directive for System.Security.

On edge cases: SecurityElement.Escape returns null for null input, and concatenating null gives an empty string. So the places that write a field unconditionally keep their current behaviour. One example is the legal entity class, where a null Name is documented to yield an empty Name element. The existing null/empty guards stay as they are, so which elements appear in the output does not change. Input that is already entity-encoded, such as "&amp;", will now be encoded a second time. That is correct if the stored data is raw text, but it is worth a look at how the upstream data is loaded. Text without special characters passes through unchanged, so ordinary records produce byte-identical output.

This can't stop at the name class. A value that isn't escaped anywhere in the document still produces a broken file. So the same treatment goes into every class that builds this XML: the legal entity details, phone, reporting entity, principal officer, and the remaining serializers in the namespace. Fields that look numeric or coded, like PAN, STDcode and CountryCode, get escaped too. That keeps the rule uniform, and their values are not guaranteed clean. Nested calls such as ObjPhone.GetXml() return markup, so they must not be escaped again by the caller.

Tests should take a name record whose fields contain &, <, >, " and ', plus a NameType containing an apostrophe. They should parse the output with a real XML parser and assert that each element's text and the nameType attribute equal the original strings. They should also check that null and empty optional fields still leave their elements out, and that unconditional fields with null values still produce empty elements. A plain ASCII record should produce exactly the same output as before.